Tidy up the DMM measurement code. Several methods create temporary variables that are used only once, such as a list of resolution digits that exists just to take its first entry. These add noise. The code should be easier to read, and behavior must stay exactly the same.

In Configure, the code reads DeviceCapabilities.CapabilitiesForMeasurement(SourceIdInfo)[MeasurementType].DigitsOfResolution and copies it into a List<double> with ToList. The list exists only so FirstOrDefault can be called on it, and the result goes into DigitsOfResolution.CurrentValue. Materializing the list gains nothing, because FirstOrDefault works directly on the sequence. When the sequence is empty it still gives 0.0, so the empty-capabilities case behaves the same. I will inline the call and drop the local.

The same clean-up belongs in the neighbouring DMM files. I will remove single-use locals in the channel setup, the null-offset path and the readback range update, and fold the minimum-height sum into one expression. I also want to drop the casts on Duplicate() in the copy constructor, but only if Duplicate already returns the right attribute type. I still need to check that before removing them. No behavior should change, so the existing tests around Configure and cloning should pass unchanged. Any test should check that DigitsOfResolution comes out as the first supported value, or 0 when the list is empty.